The user-deletion cleanup code carries comments prefixed with "A3 —", an internal tag whose meaning is unclear to anyone reading the code today. The tag adds noise and suggests a meaning readers cannot check. Drop the tag from these comments and keep the descriptive text, so the comments explain only what each cleanup step removes and why.

In the delete-user routine, several blocks remove records tied to the user before the user itself goes: ProdutoUsuarios and ServicoUsuarios (no cascade), Venda1s (NoAction toward Rota/Usuario/Conta), and Propriedades with their RESTRICT children. Their comments begin with "A3 —". Nothing in the surrounding code says what A3 means, so the prefix tells a maintainer nothing. The rest of each comment is already useful: it explains why a manual RemoveRange is needed.

I only strip the prefix and leave the wording and the queries as they are. Rewriting the comments or adding more notes would widen a cosmetic cleanup for no gain. Behaviour does not change, and the order of removal also stays the same, children before parents. That matters for the Propriedade block because of its restrict constraints. No test is needed beyond the existing build. Other files probably carry the same tag and should get the same treatment so the codebase stays consistent, but I still need to look before touching them.